The generated XAML code-behind for the corporate app carries using directives for namespaces it never references, like the social authentication ones and FenmerixApp.Modules.Views. They clutter the files, cause spurious dependencies and warnings, and should be trimmed so only needed imports remain.

In this file, the imports for FenmerixApp.Modules.Views and the three Fenmerix.Social.Authentication.Auth namespaces (the base one, Messages and Models) probably have no symbol in the code that uses them. They look left over from earlier template output. Sibling files have the same residue: ViewModels, Ioc, Serialization and others no longer in use. The fix is to drop the stale directives and keep the ones that still resolve, such as Fenmerix.View.Legacy and Telmevan.Corporate.Views.Content. I prefer this to adding a pragma to hide warnings, because the dead references are what makes the dependency graph misleading.

The risk is extension methods or attribute types that resolve only through one of these namespaces. Removing that import would break the build without any obvious usage in the file, so the build itself is the real check. After the cleanup, the project should compile with no new errors and the same generated behaviour. The other affected files need the same pass.